When the download screen hits a database error, the dialog always shows the generic "connection" comment, even when the failure isn't a connection problem. Users should see the actual error message for non-connection failures so they and support can tell what went wrong.

Right now, when DataBase.Inst().ErrorCode() is non-zero, the code opens a large OK CommonDialog and sets its text to HKADefine.ERROR_TITLE_ERROR with HKADefine.ERROR_COMENT_CONECT, no matter which error happened. It then disables btn_ok, waits on the dialog and returns. Every failure therefore looks like a connection failure, which is misleading. The DataBase object already has ErrorMsg(), so the specific text is available. I'm assuming -1 is the code for a connection failure. That needs confirming where DataBase sets its error codes.

I'll keep the generic connection comment for -1 and use ErrorMsg() for every other non-zero code. A friendly, localized message still fits the common network case, and real detail shows up for everything else. The title, dialog size, button disabling and early return stay as they are. One edge case: ErrorMsg() might come back empty or null for some codes, so I should check what it returns. A test should cover three cases: code -1 shows the connection comment, another non-zero code shows its own message, and code 0 opens no dialog.